When the Windows printer list in the current configuration contains an empty entry, a print job that looks up its printer by Kennung crashes instead of being handled. Such jobs should still find their printer, or fail cleanly with the usual "not assigned" message.

The lookup takes `_config.CurrentConfig.WindowsPrinters`, falls back to an empty list when that is null, and then runs `FirstOrDefault(e => e.Kennung == kennung)`. The list itself is guarded but its elements are not. A configuration that deserializes a null item, for example a stray `null` or a trailing empty entry in the JSON array, probably puts a null reference into the list. The predicate then dereferences it and throws a NullReferenceException. That exception escapes the job instead of producing the `Ergebnis(auftrag, false, ...)` failure the method already returns for missing Kennungen.

I add a null check inside the predicate. That keeps the fresh per-job read of the configuration that the comment insists on. It also keeps the existing check on `eintrag` and the blank `Name`. I could instead clean the list when the configuration loads, but the config code still needs a look, and the guard here is local and cheap.

A test should use a list with a null element before a valid one and confirm the valid printer is still found. A list holding only null should produce the "ist keinem Windows-Drucker zugeordnet" result.